The protocol tester's "http(s) - Create" and "http(s) - Verify" buttons send their requests to a fixed address hard-coded in the class, not to the selected server, so they never get an answer. They should go to the login server of the chosen server row. That way the account steps can actually be exercised against whichever server is in use.

Today both buttons in CSProtocolTester build their request URLs from one literal host and port. On any machine other than the one that address belongs to, the request just fails. The rest of the tester, by contrast, probably talks to whatever server the player picked. That selection lives in CSNetworkManager.s_NowNetwork. I read its m_IP as holding the host and port together, since nothing else supplies a port. So I'll keep the "http://" scheme and the /BALoginServer/Login/... path and query as they are, and swap only the host and port for that value. I'd rather read it at click time than copy it into a field on the tester, because the chosen row may change while the tester is open.

The editor test that expected "Could not resolve host" for Create now has to change. It should check that Create makes the server hold an account "abcdef". Then, after a pause, it should check that Verify returns a response whose log contains "game_list". If s_NowNetwork might be null before a row is chosen, that case still needs a look.